The Cerium app never asks Helium for fresh settings when it starts, so a device keeps whatever settings blob it last had until something else triggers a refresh. The tracking service is also never set up in the Cerium app, even though its settings now live in the app's blob. The app should pick up changed settings at launch and have tracking running from startup.

Right now OnStart in the Cerium App class is an empty method. Nothing sends a settings refresh when the app launches, so a changed blob on Helium never reaches the device through startup. The Silicon app is getting the same fix: its startup path sends a RefreshApplicationSettingsCommand. I'll do the same from OnStart here, over Messaging, rather than resolving IVersionedBlobService and calling RefreshVersionedBlob directly. That way whatever service listens for the command owns the refresh, and both apps trigger it the same way. The test changes to send that command and then wait until two ApplicationSettingChangedEvents have arrived. Those events may come from another thread, so the test locks the list it collects them into.

Tracking is the second part. CeriumSettings now implements ITrackingSettings and fills in and updates the tracking values, but the app never registers a tracking service. In the registration block I'll add RegisterOnce<ITrackingService, TrackingService>() followed by a Resolve. The Resolve creates the service eagerly, as the block's existing comment describes, instead of waiting for first use. RegisterOnce keeps this from clashing if something registers ITrackingService earlier, which probably still needs a check. It goes after the connectivity service, which tracking probably depends on. A test should pin down two things: the refresh at start applies the changed blob, and it raises one changed event per changed setting.